Bundle effects spawned with a delay scale above one vanish too early. Their delayed children switch on at the marker time multiplied by the scale. The instance's life, though, is still counted from the unscaled markers, so late emitters are cut off or never play. I want the life of such a spawn to cover the stretched delays, still capped at 8 s. An explicitly passed life should still win, and ordinary spawns should not become any slower.

At load, each effect's life is computed once by Life and cached next to the prefab. Life takes the longest emitter in the tree. For each emitter it adds the |delay= offset read from child names to duration, start delay and start lifetime over simulation speed, and the result is capped at 8 s. Spawn passes the caller's life if it is positive and otherwise this cached value, along with delayScale, into owner.Setup. The owner stretches child activation by delayScale, but the life it receives assumes a scale of one. With a scale of 2, a child marked at 0.5 s wakes at 1 s while the instance still dies on the unscaled schedule.

I'll give Life an optional delayScale, defaulting to 1, that multiplies only the marker offset, not the particle durations. Spawn then recomputes the life only when no explicit life is given and delayScale is above one. Otherwise it keeps the cached value. I prefer this to caching a life per scale, because scales are arbitrary floats and the default path keeps its no-walk guarantee. A scale below one still gets the unscaled life, which is longer than needed and so only keeps the object alive a little past its particles. The 8 s cap still applies after scaling. The load-time comment should say the cache covers spawns at the prefab's own delays.

The test header needs to state the new rule. The Slam case, spawned at scale 2, should now expect max((1 + 0.5)/1, (0.5 + 0.25)·2 + 2/0.8) = 4 s. Its destruction at 1.5 s past life needs to be pinned with run times on either side. The Warp run that follows shifts so that the capped 8 s plus 1.5 s still lands on the same boundary.